The field-boss counter in the dungeon data resets and tells the main city to refresh its field enemies once seven bosses have been killed. That seven is written inline, so tuning the cadence means hunting through gameplay code. The threshold should live with the other shared game constants so it can be adjusted in one place. While in this area, the reset-check helpers and the map-update check should also be tidied: collapse their needless two-step variable setup and give the update flag a name that says what it means. None of this should change behaviour.

Today FuBenData increments KillFeildBoss and compares it against a literal 7. When it reaches that value it zeroes the counter and sends UpdateFeildEnemy to MainCityUI. I want the comparison to read from AppConst, where other shared values such as GameFenHao already live, under a FeildBoss entry. Keeping the misspelling matches the existing KillFeildBoss naming. I'm keeping the >= comparison and the reset to 0 exactly as they are. So long as the constant holds 7, the refresh fires on the same kill as before. I need to check that AppConst actually defines FeildBoss with that value before this builds. The comment above still says "7 field bosses", which will drift if the constant is ever tuned, so it probably wants rewording.

The other edits are cleanups with no change in behaviour. Both IsCanResetFuBen overloads declare data as null and then assign it on the next line. I'm folding that into a single initialised declaration. The id formula state*100 + 10*county + level stays untouched, along with its caveat that county and level must stay below 10. In IsUpdateMap the local isAdd is misleading, because the method answers whether a map must be updated. I'm renaming it to needUpdate and leaving every assignment and branch alone. When the map has no data the result is false. It is true when data.Code is below updateMap.Code. When the codes are equal it is the negation of data.IsUpdate. These sit alongside similar renames in the equip UI files, where type-3 checks become ItemType.Equip.

For tests, the key point is the boss threshold. The counter should reset and the message should fire exactly when KillFeildBoss reaches AppConst.FeildBoss, and not one kill before. A quick check of IsUpdateMap's three outcomes would confirm the rename left its logic intact.